The wall drill tests leave two player-facing outcomes unchecked. The Knockout test plays through a level change, but it never confirms that choosing Quit from the pause menu takes the player back to the map. The bought-bonus test confirms that the bonus targets appear on the Lifeline wall, but it never confirms that the two power-ups were paid for in coins. A broken quit path, or bonuses handed out for free, would pass unnoticed. Each test should pin down its outcome exactly: the map scene after quitting, and the coin stock left after buying.

The Knockout test drives a scripted run through the host. It boots, opens Shooting Drills, picks Knockout and starts. A hit comes first, then two misses, then the first shot of level 2. The run is split on "> screen" markers, and screens 1 to 3 are checked for the blast bar, the level-2 instructions, the shot count and the score. Nothing happens after the last screen. The pause menu's Quit path is therefore never exercised from inside a drill. The end screen tests cover quitting only through EndQuitButton.

I'll extend the same run instead of writing a new test, because the drill is already live at that point and booting again would only repeat setup. After the last screen the script will press PauseButton, wait, press QuitButton, wait 3 and take one more screen. The output then has a fifth section, screens[4], which should contain "[screen] scene MAP". Three seconds matches the wait the end screen test gives its own quit before it checks the map. The comment above the test should mention the Quit step as well.

In BoughtBonusPutsItsTargetOnTheWall, PowerUp2Button and PowerUp3Button are pressed before StartButton. At the moment the test only checks that a MinigameTarget with LIVES or SHIELD score type exists. I'll add a check on GameData.PlayerStats.CoinsStock. The end screen test gives the starting stock as 500. The figure I'll pin is 460, which assumes each bonus costs 20 and that nothing else in the run changes the stock before that point. I should probably confirm in the power-up pricing that 20 is the cost and not some other fee, rather than trusting the test to tell me. An exact value is better than a "less than before" check, because it also catches a double charge or only one charge. The comment should say the bonuses are bought with coins, in the plural.

This fits the other test files, which are moving from loose ranges to exact numbers with the arithmetic explained in comments. The coin check follows that pattern, and a short comment on the price keeps the expected value readable.